The downloader setup code is hard to read because of throwaway aliases with confusing names like `fileNeeddd`, `downloads` and `checkseverc`. Each one just repeats a handler in the base type before it is added to `handlerChain`. The chain construction should read plainly, and its behavior and step order must stay exactly as they are.

In the change-spec chain setup, the code builds an `InternalCheckFileNeedToBeDownloadChangeSpec` and an `InternalDownloadChangeSpec` and sets `TimeoutType` and `ServerType` on each. It then copies each one into a `BaseDownloadChain` local (`fileNeeddd`, `downloads`) only to pass those to `handlerChain.Add`. The upcast adds nothing. The handlers are probably `BaseDownloadChain` subclasses and the list probably holds that base type, so the typed locals can go straight into `Add`. The odd alias names only hide which object goes where.

I am dropping the aliases rather than renaming them, because a second name for the same object serves no purpose. The order stays as it is: freshness check, then download, with no server-connection step, as the comment says. The sibling chain builders use the same pattern, and I am cleaning them up alike. Behavior does not change, so the test only needs to confirm that the chain holds the same two handlers, in order, with the same timeout and server type.